The watchdog times plugin behaviours and some game frame methods, but not the framework's own console behaviour. A frame spike caused while console lines are processed is therefore not charged to anyone. The framework's console behaviour should be timed as its own [Rocket] group, so its cost appears in the instrumented summary and in the per-plugin heartbeat cost.

Right now instrumentation covers 8 methods in two groups, BusyPlugin(6) and [Unturned](2), and the probe counts 9 patches. The framework's console behaviour, which runs console lines in the frame's Update, is outside that set, so time spent there never shows up. I want to instrument just that one behaviour as a [Rocket] group. Instrumenting every framework type would be broader than needed and would add overhead. After the change the summary should read 9 methods in 3 groups ending with [Rocket](1), heartbeat cost should list "[Rocket]/Server: ", and the probe should report 10 patches both before and after a reload, then 0 at shutdown.

This probably also affects the spike-suspect test. Console lines run in Update, but the queued player input only runs in a later frame's FixedUpdate. If the test sends "busytest sleep 150" right after the fire and throw lines, the spike can happen before any input time has been counted. I'll pause briefly before the sleep so the input is processed first. Bob's throw is small enough to round to either 0 or 1 ms, so the assertion should accept both. It should still require alice to have a non-zero time and to be listed first.